When no import directory is configured (the work path is empty), deriving the sibling "Protokolle" log directory breaks: the program either fails there or ends up with a bogus log path. With no import directory, the log directory should simply stay empty.

Right now strVerzeichnisProtokolle is always built as Path.GetDirectoryName(Path.GetDirectoryName(strPathWork)) plus "\\Protokolle", and a trailing backslash is always appended. Only the directory creation is guarded by strPathWork != String.Empty and Directory.Exists. With an empty strPathWork, GetDirectoryName probably throws on the empty string. Even if it doesn't, the result is a root-relative "\\Protokolle\\" path that has nothing to do with the configuration. So the empty case has to be handled before the path is derived, not after.

I make the derivation conditional on strPathWork being non-empty and leave strVerzeichnisProtokolle as String.Empty otherwise. I also append the backslash only when the value is non-empty, so an empty result doesn't turn into "\\". The existing creation guard stays as it is.

Code that later uses strVerzeichnisProtokolle as a prefix still needs a look to see how it behaves with an empty value. A test should check that an empty work path yields an empty log directory without an exception, and that a real path still yields the grandparent plus "Protokolle\\".